The form test harness hides failures. When an event handler throws during a pumped test, or an unexpected window opens, the test can still pass, or can stall without saying why. Exceptions raised on the UI thread should be captured so tests can assert there were none. Any unfamiliar dialog should show up in the recorded messages, named by its title. That way, startup and recording tests fail with a clear cause.

Right now the harness's timer-driven Answer routine handles two kinds of open form. A message box has its text added to Messages and gets a queued or default DialogResult. Every other form is treated as the "Edit" input dialog: its TextBoxes are filled with InputText. So if WinForms pops up its own error window, or the app opens some other dialog, the harness quietly types into it, and the test learns nothing. Exceptions thrown inside handlers that run while we Pump go to Application.ThreadException, and nothing in the harness listens there.

I'll subscribe to Application.ThreadException in the constructor and collect each exception in a public Errors list. Tests can then assert it is empty, for example after pumping the startup form, without wrapping every call in try/catch. The subscription is static, so Dispose must unsubscribe, or later harnesses would keep feeding errors into a disposed one. In Answer I'll only fill TextBoxes when the title is exactly "Edit". Any other title gets recorded in Messages as "Dialog: " plus the title. Tests should check that startup leaves Errors empty after a pump, and that the new recording tests raise no errors while clicking cells, including column 13, which the form now handles differently.